Pressing Escape while the captain's log is open should leave the game without losing the line being typed. Once back on the menu, keys should act as commands again even though the log was left open. Rock Blaster should also wait while the log is open, so play doesn't carry on underneath it.

Today the captain's log test commits the typed line ("12:30 quay") by pressing the grav key before Escape. Only then does it check that the mode changes to 3. That order hides what a player actually does, which is press Escape with the log still open. So I'm changing the test to press Escape straight after typing. It should then assert both that mode is 3 and that the line is saved. The save thread still has to be awaited afterwards.

Because the log stays open, the menu must not swallow keystrokes as log text. The test now sends 'p' through the typed-key queue instead of setting pKey directly, and processes it twice. It probably takes one pass to read the key and another to act on it, but that needs checking. It then expects mode 4, location 2 and perspective 5. Rock Blaster gets the same treatment in its own test. With the log open, a left-key input must not move the ship off x 60 and must not clear the active bullet. The setup resets the log-open state so the tests stay independent of each other.